GetClientId opens the 32-bit HKLM base key and the organization subkey under SOFTWARE, but it never closes either handle. That holds on the success path and on both error paths. Every call leaks registry handles until finalization, and this matters if the method runs often in a long-lived deploy process. Both keys should be released deterministically, and the method's results and error messages should stay exactly as they are.

Today the method calls RegistryKey.OpenBaseKey with RegistryView.Registry32 and then OpenSubKey for SOFTWARE\{OrganizationName}. It throws HandledException if the subkey is null or if the ClientId value does not parse as a Guid, and otherwise it returns the parsed Guid. RegistryKey is IDisposable, yet neither key is ever disposed, so the handles stay open until the GC gets to them. The fix is to put both keys in stacked using blocks, so they are closed on return and when either exception is thrown. I prefer this to an explicit try/finally with Close calls: it is shorter and it covers every exit.

The null case needs care. OpenSubKey can return null, and a using over a null reference is legal in C#, so the null check and the first HandledException can stay inside the block unchanged. The parse logic and both message texts stay identical, and the return moves inside the using. Callers see the same behaviour. A test should pin that the missing key, a missing or invalid ClientId, and a valid ClientId still produce the same exception messages and Guid, which probably means a machine with the key set up.